Clicking a device in the loop panel to select its parent zone no longer works, because the devices there are labels now, not buttons. The first selection is also never remembered, so highlighting gets out of step. A connector drawn in the loop view also shows the wrong picture. Selecting a device should highlight it blue, clear the other highlights, and connectors should show the proper line image.

SelectPadreZone casts sender to Button and reads the device number from the name after the eighth character. The clickable devices in panelLoop are probably Labels now, so that cast fails at runtime. The reset loop, which whites out every visible control before highlighting a new one, also checks only for Button, so labels would never be cleared. I'll switch the cast and the type check to Label and leave the name parsing alone. I have to confirm that every control wired to this handler is a Label, because any Button still hooked up would now throw. There is a second bug: when SelectNodoZone is -1, the clicked device turns DodgerBlue but SelectNodoZone stays -1. The next click then takes that same branch again, and the "already selected" check never matches. I'll set SelectNodoZone to d in that branch.

Separately, the connector bt12 takes its bitmap from imageListConnect.Images[6], which gives the wrong graphic. I'll copy pbLineO.Image instead and keep the MakeTransparent call on white. A test should click a device, then the same device, then another. It should check the colours and SelectNodoZone after each click, and check that no cast fails.